The VM880App settings setup and the helper that copies a published update file with its signature both live inside the LiveUpdateTests class. Program and splash tests reach into that test class to reuse them, so they depend on another test fixture. These shared setup helpers should sit in the common test helpers. Every test should call them from there, and the live update tests should behave as they do today.

Today LiveUpdateTests holds the Published path, AsVM880App (which calls Ui.FreshAppData, sets swName, swDescription, fwName, a unique dirName, maxSplashSize and swVersion on VMxxxDef, then calls Init) and Publish (which copies a file and its .sig from Published into a directory). Program tests and the splash tests call LiveUpdateTests.AsVM880App and LiveUpdateTests.Publish. That couples unrelated fixtures to one test class. I'll move all three members unchanged into a static Updates class in the Helpers namespace, next to the existing helpers. The file then needs a using for Zennotia.WelbeNo to reach VMxxxDef.

I'm keeping the bodies identical, not reworking them into something like a fixture, because the only goal is relocation. The Guid-based dirName and the fresh app data keep tests isolated as before. Every caller needs its prefix changed to Updates, including the test inside LiveUpdateTests that builds a path from Published. Those callers probably also need a using for the helpers namespace where they lack it. No new test is needed. The existing live update, program and splash tests should build and pass exactly as before.